Filling an invoice line with GenerujPozycje currently does nothing. The name, prices, quantity, VAT rate and unit all stay empty, and so do the net, VAT and gross values. Every line that goes through it is blank, and so are the invoice totals built from those lines. The method should store what it is given and work out the line's money values. These should be rounded to grosze, half up, so that the printed and stored figures come out as expected.

Right now GenerujPozycje has an empty body. The doc comment on the value properties even says nothing in the class recomputes WartoscNetto, WartoscVAT or WartoscBrutto from price and quantity. The method's only effect is its existence. The fix is to assign the plain fields straight through: NazwaTowaru, CenaNetto, Ilosc, WartoscStawkiVat, NazwaStawkiVat and JM. Then I derive the amounts. Net is price times quantity. VAT is net times rate over 100. Gross is net plus VAT. Unit gross price is price times (100 + rate) over 100.

Math.Round defaults to banker's rounding, which would round a value ending in exactly half a grosz toward even. That is not what people expect on an invoice, so I pass MidpointRounding.AwayFromZero with 2 decimals. I round net first and compute VAT from the rounded net. Gross is the sum of the two rounded parts rather than a separate rounding, so net plus VAT always equals gross on the line. CenaBrutto is rounded on its own, so it need not equal WartoscBrutto divided by quantity. That is acceptable for a unit price. Rate is treated as a percentage, for example 23, which matches the division by 100. Both doc comments need updating to say the values are computed and rounded half up.

Tests should pin down a midpoint case that rounds up where banker's rounding would round down. They should also check that brutto equals netto plus VAT exactly, and cover a zero rate.